The inventory's filter popup cannot be driven from the automated UI tests, and nothing checks that it works. Clicking a type toggle such as "Spell" should narrow the collection to matching cards, and clicking it again should restore the full collection. The existing deck-rules test for a new player's inventory should cover this, so that a broken filter is caught early.

The test for the new player's inventory currently opens the inventory, waits for the single starter deck, and goes on to check the deck rules. It never touches the filters. Driving them needs the popup's toggles to react to a simulated click. ToggleIgloo is a Selectable that only holds m_IsOn. It has no click handling and no change event, so a click from the player harness probably does nothing. I'm giving it IPointerClickHandler: when it is interactable, a click flips the state and invokes an onValueChanged UnityEvent. The filter screen then has to listen to that event, and that wiring still needs a look. The scene dump should also list toggles with their on/off state and handlers, so the tests can find "Type/Spell" and I can see what it is connected to.

The test reads the card ids shown in the CardStack objects. It expects 6 before filtering. With Spell on, it expects exactly TCard_Undead_Spell_Curse and TCard_Undead_Spell_SoulCrush, sorted. After clicking Spell again and closing the popup, it expects 6 again. Closing the popup must not leave the filter applied, and the rest of the deck test must still start from the full collection. I'm renaming the test to cover the filter check as well.